The memory resource check gives wrong answers on machines with more than 4 GB of RAM, or with large page files or address spaces, because the reported totals overflow or are capped. It also lets processing continue when memory load is over 97%, even though it warns about it. The check should report true memory figures and stop processing when load is too high.

Right now MemResourcesOk calls the legacy GlobalMemoryStatus API through a struct whose size fields are all uint. The old API only yields 32-bit values, so totals above 4 GB get clamped or wrap, and the percentage checks that follow (such as the wish to keep 20% of virtual memory free) work on bad numbers. The fix is to call GlobalMemoryStatusEx instead. Its struct has 64-bit fields plus a trailing extended-virtual field, so every size field becomes ulong, and that field is added so the layout matches. The Ex API checks the length field, so I set Length from Marshal.SizeOf before the call. I keep the managed method name GlobalMemoryStatus and point the entry point at the Ex function, so callers stay the same.

Separately, the MemoryLoad > 97 branch adds a message but never sets resourcesOk to false, so the caller continues anyway. I set it false there. The rest of the method compares these fields, so I still need to check that arithmetic still compiles and behaves correctly with ulong operands. A test should check that load above 97 returns false with the message, and that the totals exceed 4 GB on a large machine.